The data-access classes for the workplace safety plan keep their commands as fields and rebuild each command's SQL on every call. The values attached to a command are never dropped between calls, so a second call on the same object can fail or run with leftover values. Some commands are also shared by methods that use different parameter names, which makes this worse. Every read, insert, update and delete should behave the same on the tenth call as on the first, using only the values passed in that call.

Each method in this class works the same way. It checks permission through Motor.Seguridad.Permiso, then assigns a fresh CommandText to a command held as a field, such as dcSel, dcSelMetas, dcIns, dcInsEmpleado, dcUpd or dcDel. The placeholders in that text come from Motor.CrearParam, which, as the comment above the first query says, returns the placeholder and attaches the value to the same command. The text is replaced on every call, but nothing ever empties the command's parameter collection. The parameters from the previous call stay there, and each new call adds its own on top.

That is the cause. Calling the plan lookup twice on one instance adds a second "CodPlanSegSalTrabajo" parameter next to the first. Depending on the provider, that probably either throws on a duplicate name or binds the old value. Sharing a command makes it worse. dcSelMetas serves the goals query with CodPlanSegSalTrabajo, the event queries with CodActividad and CODEVENTO, and the activity lookup. dcInsEmpleado serves the employee insert, the activity insert and the activity update. dcDel serves both the activity delete and the plan delete. After any one of these runs, the next method inherits parameters its SQL never mentions, and it may fail or behave differently depending on call order.

The fix I want is to empty each command's Parameters right before its CommandText is assigned. I considered clearing inside CrearParam, but it is called several times while one statement is built, so that would throw away the earlier parameters of the same statement. I also considered making CrearParam replace a parameter with the same name, but that does nothing about stale parameters under other names on shared commands. Creating a new command per call would mean changing how the commands are wired to daDatos, daEmpleados and daMetas for Motor.CargarDatos. Clearing at the start of each build is the smallest change that keeps that wiring as it is.

Where the clear goes matters. It has to come before the assignment, because the CrearParam calls run inside the concatenation that builds the text. The events query appears to add a seccional filter after the text is set, when CodSeccional is not negative. That extra parameter still lands after the clear, so it survives. In the plan delete transaction, dcDelEmpleado, dcDelMeta and dcDel each get their own clear before their statement. Within one build, a statement that refers to a parameter created earlier in that same build is unaffected, since nothing is cleared in between.

The same pattern exists in the vigía, inspection-result and risk-valuation classes, and they need the identical treatment. Every other method that builds SQL through CrearParam on a field-held command needs a look, including any methods in this class whose query text does not depend on parameters but which might share a command with one that does.

A test should use a single instance and call the plan lookup twice with different codes, checking that the second call returns the second plan. It should run the goals query, then the events query, then the single-event query on the same object, checking that each returns what its own key selects. It should insert an activity and then update it through the shared dcInsEmpleado and check the stored text. It should also run the events query with a negative seccional and then with a real one, in both orders.